The boss-fight self-test plays in the game folder, where a player's existing save file may already sit. The self-test should leave the save untouched by copying it aside first. We need a test that proves this copy happens and keeps the original contents.

Right now `HostRun` only takes plugins and cfg lines. It builds a fresh temp game root with a config folder, and nothing in it plays the part of a player's save. So the self-test test in `SelfTestRunsTheFightThroughItsPhasesAndWritesItsLog` can't show whether a save gets copied aside. I'm adding a second constructor that takes a save string and writes it as `Crawl.sav` in the root before the launcher starts. The existing params constructor chains to it with null, so other callers stay as they are. I'm not making `save` a trailing params argument because it would clash with `params string[] cfg`. That is why the new overload takes the cfg as an explicit array.

The test passes the text "a player's save". After the run reaches "self-test done", it checks that `Crawl.sav.backup` in the selftest plugin folder holds exactly that text. I check the exact text rather than just that the file exists, so a backup written empty or taken after the fight overwrote the save would fail. Where the self-test writes that backup probably still needs a look on the plugin side, if it isn't written yet.